Right now an AVDECC stream can't be built from the data the controller bindings report. Its index, name, formats, redundant stream indexes, AVB interface index and signaling support also can't be read through a plain public surface. The new entity model fills its stream input and output collections from the controlled entity's configuration node, so streams need to be creatable and readable there.

AvdeccStream already has private fields: name, formats, listenerStreamSinks, interfaceIndex, maxTransitTime and bIdentifyControlAvailable. Static accessors such as GetName, GetFormats, GetListenerStreamSinks, GetInterfaceIndex and GetIdentifyControlAvailable read them. It has no field for the descriptor index, and no constructor that takes these values. The entity model maps each streamInputs and streamOutputs pair into an IAvdeccStream through a CreateStream helper, which probably needs a constructor it can call.

I'll add a readonly index field and a constructor that sets the fields directly. Formats go through ExpandFormats, so the stored form stays the expanded one. Next to it I'll add expression-bodied properties: DefaultName, Index, RedundantStreamIndexes, Formats, AvbInterfaceIndex and SignalingSupported. All but Index forward to the existing static getters, so nothing is read two different ways. maxTransitTime is not set here; whether that is correct still needs a look.

CreateStream and IAvdeccStream probably need matching updates. A test should build a stream and check that every property returns what went in, with Formats coming back through ExpandFormats.